Several kinds of real invoices come out wrong or fail to read. A deduction note such as "差额征税：1000元", with no decimal point, yields a wrong 差额 (KCE) amount or an error. In old-layout OFD invoices the note is ignored when it comes after the goods. Rates written as "13％" or "0.5%", or a rate like "10%", can be misread. Multi-page PDFs fail or lose data: a freight item name that continues on the next page, and classic invoices with list pages ending in a totals-only page. Digital OFDs also break when Item tags follow an empty GoodsInfos or a TextCode has no DeltaX. All of these should parse correctly.

The deduction cut is the first thing I fix. The old code keeps the text after "差额征税：" up to `IndexOf(".") + 3`. For "1000元" there is no dot, so IndexOf gives -1 and only the first two characters, "10", survive. When fewer than two characters follow the dot, Substring throws and the caller reports code 2. Matching the first number with `\d+(\.\d{1,2})?` handles "1000元", "1234.5678元" and "12.5" in one rule. It fits better than patching the index arithmetic. The cut is shared, so the PDF, OFD and XML paths should all start returning KCE 1000.00. I want an assertion for each of them: the digital PDF gets a note line "差额征税：1000元" next to 备注, and the XML e-invoice gets an AdditionalInformation Remark.

In the old-layout OFD attachment, strKCE is set only when the Note is parsed. Line items pick it up while reading TaxScheme, so a Note that follows GoodsInfos never reaches them. GoodsInfos should read the sibling `fp:Note` itself. The rate checks use `Contains("0%")`, which also matches "10%" or "20%" and sends them to the zero-rate branch. An exact comparison against "0%" or "0" is what is meant, and it has to change in both the OFD readers and the other reader that tests strSLV. The old-layout test puts the Note before GoodsInfos and uses "13％" and "0.5%" as rates. It asserts SLV 0.13, SLV 0.005 and KCE 1000.00. The full-width percent probably relies on normalisation elsewhere, and I still need to check that.

For the digital OFD, GetFieldIDData-style DeltaX reading does `Attributes["DeltaX"].Value` and throws when a TextCode lacks the attribute. The second Item merge also dereferences itemData, which can be null when the Item tags follow an empty `<ofd:GoodsInfos/>`. Both need null guards. To test this I split the digital OFD builder out of the existing test, as a tag helper and a writer taking texts and a tag string. Then the new case can give an empty GoodsInfos, two Item tags "*餐饮服务*餐" and "费", and a Note. It should yield SPMC "*餐饮服务*餐费" and BZ with the note text.

The PDF side is the larger part. The page reader assigns the incoming open row directly to its working row. A first pass can therefore mutate the row the previous page left, and a retry starts from the damaged state. Working on a clone fixes that. A freight page without an item-name header should leave the pending row alone, and the last page should add it. The document is also never closed, so I hold it outside the try and close it at GotoEnd.

To test multi-page layouts I turn the one-page PDF writer into one that takes page size and a list of text placements per page. DigitalHeader and DigitalColumns become shared arrays, joined with a small Concat, so each page reuses the form header.

The freight case has page 1 ending "*运输服务*国内道路货物运" and page 2 carrying "输服务". Page 3 has the totals but no column headers. The test asserts the joined name and JE 100.00. The classic case has a first page with "(详见销货清单)" and a list page with two rows and a 小计. A last list page holds only 总计. It asserts fpdm, all three SPMC values and SE 13.00. These pin down the cross-page row continuation and the totals-only page without depending on the exact row count.